The DAL test classes name their instance of the class under test with a "DataAccess" suffix: PolicyDataAccess in the policy tests, and likewise ServiceRuleDataAccess, VisitorPassDataAccess and PeriodicDataAccess elsewhere. This reads differently from how the DAL is named everywhere else. Someone moving between the DAL and its tests has to translate one name into the other. I want each test class to refer to its DAL instance by the DAL's own name, consistently across the suite. What the tests check must not change: the same calls, criteria and assertions should still run and pass.

Today the policy test class holds a single readonly field, PolicyDataAccess, set to a new PolicyDAL. Every test goes through it: the master report, the grade-based amount lookup, the mode and vehicle picklist, and the version picklist. Each test calls its DAL method one or more times for rows and sometimes again with the count flag for NumberOfRecords. The name is the only thing I'm after. The field's type, its initializer and all the arguments stay as they are.

The need is consistency. The same "DataAccess" suffix appears in the ServiceRule, VisitorPass and Periodic test classes. Naming the field after its type, so it reads PolicyDAL.GetPolicyMasterReport, makes each test line read like a call on the DAL itself. A reader can also search for the DAL's name and land on its tests. I'll make the same rename in each of those classes so the suite ends up with one convention, not two.

One alternative is a short neutral name such as Dal or Sut. That would still differ from the class name, though, and would still leave two conventions side by side. Another option is to drop the field and create a PolicyDAL in each test. That adds noise to every test and changes how the instance is shared, which is more than this task needs. Giving the field the type's own name is the smallest change that meets the goal.

The one thing to think through is the field having the same name as its type. C# handles this: when a simple name could be either the field or the type, member access still works. Instance members resolve through the field, and the initializer's new PolicyDAL() is read as the type. Since every current call goes through an instance, they should bind exactly as before. I still need to check one case. If PolicyDAL declares a static method with the same name and a compatible signature as one of these instance methods, overload resolution could become ambiguous or pick the other one. The same check applies to ServiceRuleDAL, VisitorPassDAL and PeriodicDAL. I also need every reference to the old name renamed, including any in the constructor or helpers above the tests, or the build will tell me.

The VisitorPass tests also have an exception assertion that uses ThrowsAny of ArgumentException for a missing pass id. While I'm in that file I'll narrow it to the exact ArgumentOutOfRangeException that the lookup throws. A looser assertion would also accept some unrelated argument error. Beyond that, nothing in the production DAL changes. No criteria values, ids such as 36001 or 36043, or expected amounts move.

For testing, no new cases are needed. The existing facts are the check that the rename is purely cosmetic, and they should still hold. In the policy file that means the master report still yields 5000, 2000 and 6000 with a count of 3. The January lookup still gives 2000 and 5000, and the May air lookup still returns version 36002 at 6000 Economy. The picklists still return AIR and RAIL, then AC2. The MethodNotAllowedException cases still throw. The version picklist still lists versions 1 and 2 and counts 2. If everything compiles and these pass unchanged, the shared name resolved as intended.